The tests for list and popup controls each carry their own identical copy of a small fruit data table (CODE/NAME columns, three rows). The duplication should go, with every test building that table from one shared place, so later edits happen once.

Right now PopupComboTests and ListControlTests each declare a private static Fruits() that builds a DataTable with CODE and NAME columns and rows A/Apple, B/Banana, C/Cherry. The copies match exactly, so they can drift apart silently. The tests already depend on the internal static TestHost for Show, Send and Type, so a public static Fruits() there is the obvious home. I prefer this over a new base class for the test classes, which would add inheritance only to share one method. TestHost needs a using for System.Data, and both test classes lose theirs once their copies go.

Every caller changes to TestHost.Fruits(). A new table must come back on each call, because tests bind it as a DataSource and change it, and a shared instance would leak state between tests. The table's contents must not change, since assertions such as Items.Count being 4 and the "an" filter result depend on them. The existing tests passing unchanged is the check here.